The loop that reads DNS entries out of the downloaded config's "data" array names its loop variable `JI`. The name is cryptic and does not match the clearer naming being brought into the neighbouring profile code. Rename it to something descriptive so the parsing reads plainly. Behaviour must stay exactly the same.

Today the loop casts each element of the parsed "data" array to a JsonObject held in `JI`. It reads "age" into `ageVal`, and nothing after that uses `ageVal`. It then casts `JI["dns"]` to `dnsElement` and calls `AddDnsConfig`. That call gets the age, `_dnsConfigMode`, and pri4, sec4, pri6 and sec6, each of these except `_dnsConfigMode` passed through `ToString().Trim('"')`. The only problem is the name `JI`, which tells a reader nothing. I'm renaming it to `entry`, which fits the profile class's move toward descriptive names like `_uninstallHash` and `domainDeactivateMode`.

This is a pure rename, scoped to this loop. It touches the three places the variable is used. I'm leaving the unused `ageVal`, the casts and the trimming as they are, so missing keys still throw, as the comment above the loop states. A test should feed a known "data" payload and check that the same DNS configs are added as before. Parsing results must not change.